Sorting video tiles by position is unreliable. When two tiles sit less than one unit apart, the position comparison treats them as equal instead of ordering them. A tile compared with itself, or two tiles with the same id, also never compare as equal. This breaks the basic rules a sort comparer must follow. The result can be tiles laid out in a jumbled or unstable order, or a sort that fails outright. All four position orderings should rank tiles correctly even when margins differ by a fraction, and should report equality only for genuinely identical tiles.

Each of the four comparison routines in VideoWindowPositionSort works the same way. It first decides on one margin (Top or Left, depending on the ordering). If that does not settle it, it moves to the other margin, and finally falls back to CheckVideoWindowId. Where a margin decides the result, the code subtracts the two double margins and casts the difference to int. Any gap smaller than one unit truncates to 0. For example, 10.4 against 10.0 gives 0, so the tiles are reported as equal even though the code reached that branch because the margins differ. The id tiebreak has the opposite flaw. It yields -1 in one case and 1 in every other case, including equal ids, so comparing a tile with itself gives 1.

Together these break the comparer contract. Compare(x, x) is not 0, and the truncation can make three tiles with fractional offsets non-transitive. A sort routine such as List.Sort may then produce an arbitrary order or complain about inconsistent results. The fix is to compare the doubles with CompareTo in every branch: Top and Left, in both the ascending and descending variants. For the descending variants, I keep the reversed operand order rather than negating the result. CompareTo also gives NaN a consistent place, which subtraction and a cast do not.

For the id tiebreak, I make the final branch fire only when vwId1 is less than vwId2. Equal ids then fall through to whatever intResult starts as. That is probably 0, and I need to confirm the initialisation so that equal ids really return 0 as the updated summary comment will say. The comment above the margin comparison also needs rewriting, since it currently documents the truncation as intended. I also want to check how the outer branches test margin equality. If they use exact double equality, CompareTo agrees with them, which keeps each branch consistent.

Tests should pin down several things. Compare on the same tile returns 0. Tiles whose Top or Left differ by a fraction order correctly in all four orderings, with the descending ones reversed. Swapping the arguments flips the sign. Sorting a list of tiles with fractional offsets and duplicate positions completes without error and gives the expected order.